The data classes for cuisines, cook tools, active skills and nyachi reach the app's tables and passive-skill lookups through the full generic singleton form, SingletonMonoBehaviour<Core>.Instance, on nearly every line. This makes constructors like the one that fills a CuisineData from cuisineDb long and hard to scan, and it hides the column numbers and passive targets that actually matter. I want these call sites to reach the same Core instance through a shorter, direct form. Every stored value, cost, price and passive bonus must stay exactly as it is today.

Today the CuisineData constructor and UpdateParam read nine fields from cuisineDb, each through SingletonMonoBehaviour<Core>.Instance.App. InitCuisineCost reads the stage work amount from stageDb and the BOSS_COST or COOK_COST passive the same way. GetPrice reads stageMoneyDb and the NYAN passive. None of this is wrong. It is noise: the generic wrapper takes up more of each line than the column index or passive target that distinguishes one line from the next.

The cause is only the access form. Core is probably declared as deriving from SingletonMonoBehaviour<Core>. If so, the static Instance it inherits can already be reached as Core.Instance, and that resolves to the same member as the long form. I'll confirm that against Core's declaration before relying on it. If it holds, the change is purely lexical: the same object, the same getter, and the same null behaviour if the singleton isn't ready yet. No call order changes either.

I could store the instance once in a local or a field at the top of each method, or add a static helper on CuisineData. A local would shorten InitCuisineCost nicely. But it would change when the instance is read. A cached field would also outlive a scene reload, and that is a real behavioural risk for a MonoBehaviour singleton. Helpers would scatter a new convention across several classes. Writing Core.Instance at each call site keeps every expression evaluated exactly where and when it is now. So I'll use that, even though it leaves repeated calls such as the paired GetPassiveParamToPercent lookups in the boss and normal branches.

The same rewrite has to go everywhere the long form appears. CookToolData reads its fields from cookToolDb and cookToolMoneyTbl and scales its per-second rate by passives. NyachiData scans nyachiDb by level and computes CpT. ActiveSkillData adjusts money, power and time by passives, but it names the type as Framework.Core, so there I keep the namespace and write Framework.Core.Instance. I'll search the rest of the project for any remaining SingletonMonoBehaviour<Core> or SingletonMonoBehaviour<Framework.Core> usages, so the codebase doesn't end up with two styles.

A few spots need care even in a mechanical edit. In InitCuisineCost the boss branch subtracts the discount first and then multiplies by 3. The comment gives 100 with 0.1 becoming 270, and the parentheses have to stay exactly as they are so that still holds. In GetPrice the NYAN bonus is added after the boss scaling. In the CuisineData constructor and UpdateParam, basePrice reads column 3 and baseCost reads column 4, feverRid reads column 7 and textRid column 8. Those indices are easy to disturb when rewriting a block, so I'll check each one again afterwards. The cast to CuisineData.TYPE and the this.id disambiguation against the id parameter stay too.

A test should show that behaviour is identical, not that the code looks different. For a known cuisine row it should check that the constructor and UpdateParam fill the same id, name, type, flagTool, baseCost, basePrice and resource ids as before. With a stubbed BOSS_COST of 0.1 and a base of 100, InitCuisineCost should give 270 for a boss. With a zero passive it should give plain triple cost, and a normal dish should take only the COOK_COST discount. GetPrice should add the NYAN percentage on top. Similar spot checks on ActiveSkillData's documented examples would guard the other classes, such as 1000 with 0.2 giving 800, and 30 with 0.25 giving 37.